When a level is exported, the suggested export folder is built with every forward slash turned into a backslash. On systems that use forward slashes this path is wrong. The export should write to the default folder it suggests, so the path has to use the platform's own separators.

Today the export screen fills its path field with Path.Combine(GetDataDir(), "Export", EditorSaveLevel+branch) and then replaces "/" with "\". On a Unix-style filesystem that yields a single odd name rather than a nested folder. The test for exporting hides this in two ways. It normalises the field by swapping backslashes back to slashes before comparing. It then overwrites the field with a separate "out" directory before clicking Export, so the suggested path is never written to. I will drop the forced backslash replacement and keep the Path.Combine result as it is. I will not add a separator conversion per platform.

The test should pin the real behaviour. It takes ExportPath.text as the export directory and asserts it starts with Path.Combine(DataDir, "Export", "ex_") without normalising it. It then exports straight into that directory and checks the file list relative to it. If the field held a mangled path, Directory.GetFiles on it would probably fail, or the file list would not match.